The pH UI view models check enum members that don't match the shared definitions. Today the transfer-progress handling keys on a connection state named TransferringResults, and the fault handling checks for an "Application" exception type. Because of this, the status bar progress indicator and its fallback to Connected don't follow the real received-data state, and some fault messages aren't shown. These checks should line up with the current shared enums.

In this view model, the connection-state handler shows the progress bar and starts a delayed reset whenever the instrument's state equals ConnectionStates.TransferringResults. After Task.Delay(3000) it puts a copy of the configuration back to Connected, but only if that copy is still TransferringResults. The state the shared enum actually uses for incoming data is ReceivedData, and the other view models are moving to members like Connected and DisConnected. So I'm switching both comparisons to ReceivedData. They have to change together. If only the first one changes, the progress bar appears but the fallback never fires. If only the second changes, the reset runs for nothing. The fault branch has the same problem: it compares against EnumExceptionType.Application, but the sibling handlers are all moving to FailureFault. I'm aligning this one so every message extractor treats FailureFault the way it treats the first fault kind.

I'm keeping the existing Stop/Start restart of the 3 second window. A state that arrives during the delay still has to be left alone, and the post-delay re-check already covers that. For tests, I want to pin down three things. A ReceivedData event shows the progress bar and, with no later state, reverts to Connected. A different state arriving inside the window is preserved. A FailureFault exception surfaces its message.